When an item has a valid cached value, starting its download only applies the content. Its load-done callback never fires, so callers waiting for completion, such as the question popup's image, never learn the download finished. A cache hit on an item not yet loaded should behave like a finished download, callback included.

Right now `Start` checks `bUseCache` and `IsValidValue(GetCacheValue())`. If both hold, it sets `m_eState` to LOADED, calls `ApplyContentValue(m_pCacheValue)` and returns `AlreadyLoaded`. That path skips `OnLoadDone`, so any completion callback wired through the object never runs. The popup's `m_bDownloadFinished` flag depends on that callback. I read the previous state before overwriting it. If the item was already LOADED, I keep the plain `ApplyContentValue` and avoid firing the callback a second time. Otherwise I route the cached value through `OnLoadDone`, which probably applies the content and invokes the callback. Always calling `OnLoadDone` would refire callbacks on items that already finished, so I don't do that.

The popup callback also needs to set `m_bDownloadFinished` for every outcome, not only for Failure and Error. It should still hand successful images back to `UtilityWWW.AddToList`. I still need to check whether that re-adding after a cache hit causes a loop or duplicate work. A test should check three things. A cache hit on an unloaded item fires the callback once with LOADED state. A repeat `Start` on a loaded item applies the value without firing it again. A cache miss still goes to LOADING.